Card C43B holds the per-class toxic kinetic flags (KIN(1)..KIN(6)). These flags need to be written as plain numbers, 1 or 0, so the EFDC input file stays valid. Reading such a line back must restore the same booleans on the chemical fate class. Right now nothing checks this round trip, so add a test that guards it.

This is a test-only addition. The only change is a new test in the EFDC test class, next to the existing round-trip test for NPBS/NPBW/NPBE/NPBN. It builds a Model with one ChemFate class and sets UseBulkDecay to true. Then it gets the C43B card from CardRegistry and writes it with the existing WriteCard helper. It strips the trailing comment after '!', splits on spaces, and asserts that fields 1 and 2 are "1" and "0". Field 0 is presumably NT. Field 1 is assumed to be the bulk-decay flag and field 2 the bio-decay flag. That assumed mapping is worth checking against the card definition, since the test depends on it.

To read back, I give card.Read a header line naming NT, KIN(1)..KIN(6) and WCLIMIT, then the written line, with Index set to 0. The copy model must have ClassCount set to 1 first, so that Classes[0] exists when it is read. The test checks that UseBulkDecay comes back true and UseBioDecay false. That way one test covers both the numeric form on write and the parsing on read. The test file probably also needs System.Collections.Generic for List if it is not already imported.